Several DAO methods name their parameters for the wrong thing. FindIdByRole takes roles but calls them groups, and FindChildrenGroupByUserIds takes parent group ids but calls them userIds. This misleads readers and callers. The names should say what is actually passed, with behaviour unchanged.

FindIdByRole takes an IList<RoleModel> and selects UserId from role_user_ref where roleId is in a built list. Its parameter is still called groups, though every element is a RoleModel, and the loop even names the item role. A similar mismatch exists in FindChildrenGroupByUserIds. There, each value in userIds is bound to @parentId and matched against g.parentId, so the list really holds parent group ids. I am renaming groups to roles in FindIdByRole, and userIds to parentIds (with its loop variable and the param doc) in both the interface and the implementation.

These are pure renames. The empty-list guard keeps the same condition, the query text is untouched, and so is the placeholder numbering that the comments describe. C# parameter names matter only to named-argument callers, so I should search for any callers using userIds: or groups: labels. Existing tests are enough, with no new behaviour to pin down.